The built-in sensor library lists five Honeywell load cells under "Load Cells". Today each one is created as a temperature sensor with an RTD subtype. That is plainly wrong. Users browsing or picking these sensors see a temperature measurement on a device that measures force. Downstream configuration built from that type is wrong too.

The load cells should be registered with a measurement type that honestly reflects them. Until load cells get proper support, they should appear as custom sensors with no misleading subtype.

Right now, in the block that seeds the built-in library, every Honeywell load cell passes tempMeasurementType and rtd_System to SensorLibrary.CreateSensor. That looks copied from the temperature entries above. No sensor type in the library covers load cells, and because they pass tempMeasurementType and rtd_System, the template the factory picks for them is a temperature/RTD one. That is what users end up seeing and inheriting.

Adding a proper force or load-cell measurement type would be the more complete answer. It would mean new templates and factory support, though, and that is much broader than fixing the mislabel. I'll classify these five entries as "Custom" with an empty subtype. I'll give that string a local name, loadCellMeasurementType, next to the honeywell and loadCell names, plus a short comment on why they are custom. I pass String.Empty and not some placeholder subtype. My understanding is that the factory treats an empty subtype under Custom as Custom too, which is worth confirming when I look at the factory code. The sensor paths and names stay the same, and so does the final builtInSensors.Commit().

One edge case is a library that was already seeded with the old temperature entries. Whether this seeding runs only when the built-in library is missing, or whether those entries get rebuilt, still needs a look. Otherwise existing users may keep the wrong type. A test should check two things: that a built-in load cell comes out with a custom measurement and not PhysicalMeasurement.Temperature, and that an empty subtype resolves cleanly instead of throwing. Related export/import tests for collections are being extended alongside, and I should make sure nothing there assumes RTD for these entries.